The mouse-up handler for the CAN receive grid's editing text box is still named TextBox1_MouseUp, a generic designer-style name. That name says nothing about what it handles. It should get a descriptive name so the code is easier to read and search, with no change in behaviour.

Right now dataGridView_CanBus_EditingControlShowing casts the grid's EditingControl to TextBoxBase. It detaches TextBox1_MouseUp from MouseUp and then attaches it again, so the reused editing text box ends up with the handler only once. The handler itself attaches a context strip based on how many bytes the selected text parses to. That has nothing to do with a control called TextBox1, so the name misleads anyone reading the wiring or searching for where the CAN receive editing box is handled.

I'm renaming the method to CanReceiveEditingTextBox_MouseUp and updating both the -= and += here to match. The remove-then-add pattern has to keep using the same method name, or the detach silently does nothing and the handler piles up on every edit. The ContextMenu = null workaround for Mono stays as it is. Other references to the old name probably need a search across the project. A test only needs to confirm the strip still appears exactly once after editing cells repeatedly.